The slot scoring class is hard to read because of misspelled and vague names. The public Wild-tracking grid is spelled m_SpFruitResul, the per-line buffer is currnetLine, and locals such as tempLine, tempString and tempList, plus the five-of-a-kind field m_MaJiaWin, say little about what they hold. The companion reel controller and room config use names like m_res, i_return and t. I want these renamed to clear, correctly spelled names across the game code and the tests, with no change to spin results, payouts or stats. Callers and tests should use m_SpFruitResult from now on.

The scoring logic in PlaySlot is dense, with branches per machine for sticky and reel-wide Wilds. Its names make it harder to follow. The grid that remembers Wild cells between free spins is the public field m_SpFruitResul, which is missing its last letter. Every payline pass builds an array called currnetLine. The result of GetHitLine is tempLine both in the main scoring loop and in the machine 8 five-of-a-kind check, and GetHitLine's own local has the same name. LoadConfig uses tempString for the slot resource text and tempList for each reel's bag. None of this is wrong at runtime, but each read needs a second look to work out what the value holds.

The rename map is simple. m_SpFruitResul becomes m_SpFruitResult. currnetLine becomes currentLine. The HitLine locals become hitLine. The resource text becomes slotText and the per-reel list becomes bag. The private field m_MaJiaWin becomes m_MjWin, which lines up with its public accessor GetMJWin, whose name I keep. In the topPoint stats call I also drop the (long) cast on m_MoneyResult. GetEarnMoney already returns that field as a long, so the cast does nothing.

I could keep the old public field and add a correctly spelled property that forwards to it. That would spare existing callers, but it leaves two names for one grid, and the typo stays visible in the code. The field is only reached from within the project, and the scoring tests assign to it and read it directly. A straight rename with every call site updated is cleaner. Because the field is a two-dimensional int array, Unity probably never serialized it, so no inspector data should depend on the old name. I should still confirm that no scene or prefab refers to it.

The comments need the same care. Several English comments name m_SpFruitResul when they explain that machines 4, 7 and 9 leave their all-Wild reels unrecorded. Those should use the new name so a text search finds them. The doc comments on m_MjWin, on the normal spin that zeroes the grid, and on the machine 8 check keep their meaning. Only the identifiers inside them change. Every use of the grid has to move to the new name, including the reset to 0 on a normal spin and the sticky-Wild check for machine 0. A missed use would not compile, so the compiler catches that.

Other files change alongside this one. In ClassicControl, m_res becomes m_StopFruit, the local i_return in StopSpinAllFruit becomes stopFruit, tSpinFruit becomes spinFruit and tHitList becomes hitList. NotWinDelay reads those stop values per machine, so every index into them must follow the rename. SlotConfig.GetRoomData's local t becomes room. The ScoringTests that set up a sticky Wild through the public field also move to the new name. Other places that touch the public field still need a check.

For tests, behaviour must stay exactly the same, so the existing scoring tests are the main check. The sticky-Wild case matters most. It clears m_SpFruitResult, places a Wild at reel 2, row 1, and runs a free spin on machine 0. It should still find Wild in both GetStopFruit and m_SpFruitResult at that cell. The all-Wild reel assertions for machines 4 and 9 should pass unchanged. If a test covers the machine 8 bonus through GetMJWin, its value should also be the same as before.